There is no test showing what happens when a player travels to a connector arrival in another miome. The behaviour we rely on is this: the spawn point updates to the target miome and arrival, the save file is written to disk with that location, and the target region's scene actually streams in. Without coverage, a regression could leave players respawning in the wrong place or loading into an empty world.

The existing tests in this class boot the game, run until the home menu, and then check reveal and discovery state through SaveViewEvents. Nothing covers MiomesStreamer.travelToArrival end to end. I want a test that pins down the three things a player depends on after crossing a connector. First, GlobalSpawn's spawnData records the new miome and arrival name. Second, the save on disk is rewritten. Third, the region scene loads. I'll drive the real entry point with an InfoConnectorArrival built through setupMiomeSignature, casting back to InfoConnectorArrival since that method probably returns a base type. I'm not calling into GlobalSpawn or the save code directly, because the point is the wiring between them.

For the scene setup, I register a stub for swamp_b_gr.unity that creates a marker object I can find by name. The resource-stream scene also needs a stub: a TiniesStreamCrawl with an empty trees array, so streaming has something to attach to and doesn't hang. I take the save file's last write time before travelling and check afterwards that it is strictly later. A same-timestamp write would then fail, which is acceptable given the 600 frames in between. I also assert that the file text contains "swamp_b", so the write actually carries the new location and isn't just a touch of the file.